The cool-down test builds its potion cool-down from hard-coded tag and time values, so it never checks that an item's cool-down group and duration, as parsed from the item data table, are what actually drive the countdown. The test should take these values from a parsed item record, so that the whole data-to-cool-down path is covered.

Right now the test sets `m_nCoolDownTag` to 4 and `m_nCoolDownTime` to 3 directly on an `ItemCoolDown`, then serializes it through `CoolDownData` and checks the countdown and expiry. That proves the countdown logic. It does not prove that a row in the item table produces those numbers. If `ItemDataMgr` misread the CoolDownTag or CoolDownTime columns, this test would still pass. I'll have the test parse a small tab-separated table through `ItemDataMgr.ParseItemData`, with one potion row (ID 30002, class 2, tag 4, time 3). It fetches that row with `GetByID`, and the cool-down is built from the resulting `CItemInfo`. I'll also rename the test to say it's about an item's cool-down group.

The values stay 4 and 3, so the later assertions about whole-second countdown and expiry should need no changes. One oddity: the time field on `CItemInfo` is spelled `m_nCooldownTime`, with a lowercase "d", unlike the tag field. I'll use it as declared. The test needs the `LoveDance.Client.Data.Item` import. Since `ItemDataMgr` probably holds static state, other tests that parse item data may need a look to make sure the potion row doesn't collide with theirs.